Every deployment encrypts with the same passphrase built into the program, so text one installation prints can be decrypted by anyone who has the program. Each deployment should supply its own passphrase through its settings, so its output only decrypts with that passphrase.

Today `Security.CreateAes` derives both the AES key and the IV with `Rfc2898DeriveBytes`. It uses a fixed `Passphrase` constant, the fixed `Salt` and 1000 iterations. So the passphrase is the same on every install. I want to drop the constant and read the passphrase from the InstallationScreen application settings (`Settings.Default`). The salt, iteration count and key and IV sizes stay as they are. The setting is read on each `CreateAes` call rather than cached in a static field. That way a changed value takes effect at once, and the test depends on this. The settings file and default value still need a look. A default that differs from the old constant means values encrypted earlier will no longer decrypt. I also still need to check that the business layer can reference the `InstallationScreen.Properties` namespace.

The test sets its own passphrase through `Settings.Default`. It runs `ProgramRun("power", "secret")` and checks that the single printed line decrypts to "secret". It then switches to another passphrase and checks that decrypting no longer gives "secret". A wrong key may throw a padding error or may return garbage, so the test has to accept either outcome. Its `finally` block must call `Settings.Default.Reload()` so the override does not leak into other tests.